On Mono, registering the remoting TCP server channels and the shared client channel fails, because those channels cannot be registered with security enabled. Channel registration should keep requesting security wherever the channel supports it, and should also work on Mono so remoting is usable there.

Right now both the server path and the client path call ChannelServices.RegisterChannel with ensureSecurity hard-coded to true. The server path does this for a TcpServerChannel built from the property bag and sink provider. The client path does it for the lazily created _ClientChannel, a TcpChannel. On Mono's tcp channels that flag makes registration fail, since those channels do not implement ISecurableChannel. Rather than branching on a runtime check for Mono, I'll pass whether the channel instance actually implements ISecurableChannel. That keeps security on under .NET, where the channels are securable, and drops it only where it can't be honoured.

_ClientChannel is statically typed as TcpChannel. I cast it to object before the type test so the check is made at runtime against the instance and not settled by the compiler. A test should register both a server and a client channel and show that registration no longer throws.